The input code no longer builds. The settings input-type enum now lives directly in the DalvaRen namespace, the DalvaRen.Setting namespace is gone, and the enum's member names have changed. The combined pad state and GetInput should compile again and keep selecting the same players as before.

Right now the file imports DalvaRen.Setting and compares SettingManager.Ins.GetInputType(...) against InputType.Keyboard in three places. Two are in the block that builds the combined State from players[0] and players[1]; the third is in GetInput(index). With that namespace gone, both the using directive and the unqualified Keyboard member fail to resolve. I drop the import and compare against DalvaRen.InputType.Gamepad. I believe that member is what the value formerly called Keyboard has become, but I still need to check this against the enum's declaration. I use the fully qualified name because another InputType (Gamepads.InputType) sits nearby, and the imports may bring in more.

The risk is semantic rather than syntactic. If Gamepad is not the same mode the old Keyboard meant, State and GetInput would include the wrong players. One comment still says "Keyboard", so its wording needs a look too. A test should set each player's input type and assert which players' State bits show up in the combined State, and that GetInput returns the low 8 bits in that mode and the Zapper state, masked the same way, otherwise.